Golem's code has locals whose names hide what they hold. The smoke puff taken from the pool is called `gameObject`, which is also the name of the component's own game object. The counter that drives the flame colour crossfade is called `timer`, though it is a 0-to-1 blend amount. Readers can easily mistake one for the other, or for inherited members of the same name. Please give these locals names that say what they are. The same cleanup is under way in the other enemy classes. Gameplay, visuals and audio must not change.

Golem uses the name `gameObject` for a local in three places. One is in the explode coroutine, which loops over `ExplodePositions`. The other two are the front-hand and main-hand attacks. In each case the local holds a smoke object from `PoolManager.Instance.Get(this.Smoke)`, and the code then sets its position, and in the explode loop its scale. A `gameObject` local inside a component method shadows the inherited `gameObject` property. Within those blocks the bare word means the pooled smoke, not the Golem. That works, but it is a trap. Anyone who later adds a line there and expects the Golem's own object will silently move the smoke instead.

The flame colour transition has a similar problem. It declares `float timer` and raises it by `Time.deltaTime` up to 1. It uses that value as the alpha for the new flame sprites, one minus it for the old ones, and the lerp factor for `flamesToColorize`. The value is a fade fraction, not a timer. The enemy base class probably also has a `timer` field, since MadBomber resets one while parked. If so, this local also hides a member with a different meaning.

I will rename the smoke locals to `smoke` and the crossfade counter to `fade`. Other classes in the same cleanup are doing the same kind of thing: Lich calls its final puff `finalSmoke`, and the `pos1`/`pos2` fields and the `ft` local are getting descriptive names there too. I could instead write `this.gameObject` explicitly wherever the component's object is meant, but the real fix is a local that does not collide at all. I will not pull the smoke spawning into a helper. The three call sites differ in scale and anchor, and I want this to be a pure rename.

The rename only preserves behaviour if every reference inside each scope moves to the new name. If I miss one of the old `gameObject` uses, it still compiles, but it now binds to the Golem's own game object. That is the worst outcome: no error, just wrong behaviour. So I will check each block for leftover bare `gameObject` or `timer` uses. I will also confirm that `fade` and `smoke` do not clash with any field or parameter in the class or its base, probably `Guy`. The Clamp bounds, the loop condition `fade < 1.0f`, the z offset of -10, the 0.4 scale factor and the `WeaponAttack` sound ids all stay exactly as they are.

Nothing here is meant to change at runtime, so a test should pin down sameness. It should check that explode smoke appears at each `ExplodePositions[i]` with z shifted by -10 and scale multiplied by 0.4. It should check that hand-attack smoke appears at `HandFront` or `HandMain` respectively. During a colour change, the old flames' alpha should go from 1 to 0 while the new ones go from 0 to 1 over about one second. Finally, the Golem's own transform must not move when smoke spawns, which would catch any missed reference.